When a message is decrypted, the signature is checked only against the sender certificate that the message itself carries, and nothing checks whether that certificate is trusted. Messages should be rejected unless the sender's certificate validates. An expired certificate must not block reading older messages.

In both decryption paths, the one that unpacks an inner recipient and the generic one that deserializes into T, the code decompresses the payload and calls VerifyData against the sender certificate. If that check fails it throws a CryptographicException naming the version, and otherwise it goes straight on to use the data. So the signature proves the message matches the key in the attached certificate. It says nothing about where that certificate comes from or whether it chains to anything we trust.

I'll add a certificate check on CertificateStore, VerifyCert, right after the signature check in both places. I still need to confirm whether it exists, and what it throws on failure, or write it. I'll pass X509VerificationFlags.IgnoreNotTimeValid so that old messages from senders whose certificates have since expired still open. Putting the check in both paths matters, because fixing only one would leave the other accepting any self-made certificate. Tests should pin down three cases: a message signed with an untrusted certificate is rejected, a properly chained but expired certificate is accepted, and a tampered payload still fails on the signature first.